The BTGame record class is hard to read because its locals carry meaningless names such as obj, obj2, x, num, num2 and flag. This shows up in both assoc implementations, hasheq, GetHashCode, equiv, valAt and getLookupThunk. Anyone debugging map semantics or hash caching has to work out by hand which variable is the key, which is the cached hash and which is the freshly computed one. The locals should have names that say what they hold, and behavior must not change at all: same results, same hashing, same equality, same lookups.

The record has several methods that follow a fixed pattern, and the generic local names hide it. Both assoc implementations, IPersistentMap.assoc and Associative.assoc, copy the key into obj and the identical? function root into obj2. They put StateKeyword into x. Then they build a nested conditional. If the key is identical to StateKeyword, the new BTGame gets v as its state. If the key is identical to PropertiesKeyword, it gets v as its properties. Otherwise the pair is assoc'd into __extmap. The two methods differ only in the cast on the return value, so whatever I do to one I do to the other.

hasheq and GetHashCode both read a cached field into num. If that field is nonzero they return it. Otherwise they compute a value into num2, store it back into __hasheq or __hash, and return it. hasheq xors 1533548539L into APersistentMap.mapHasheq, and the existing comment explains why. GetHashCode uses APersistentMap.mapHash. equiv keeps the result of Util.identical in flag and reuses it in the final branch. valAt and getLookupThunk dispatch on Util.hasheq(key) & 1 and then compare by reference against PropertiesKeyword in case 0 and StateKeyword in case 1. getLookupThunk also evaluates the record's class once and passes it to whichever lookup thunk it creates.

Nothing here is broken. The problem is purely readability, so the work is a rename and nothing more. I'll use key for the copied argument, identicalFn for the function root and stateKey for the state keyword. In the hash methods I'll use cached and computed, in equiv I'll use identical, and in getLookupThunk I'll use recordClass. I thought about going further: dropping the redundant key = k copy, replacing the IdenticalFn call with a direct reference comparison, or rewriting the nested ternary as if/else. Each of those risks changing evaluation order or how the function root gets resolved at call time. That would turn a cosmetic change into a semantic one. So I keep every expression, every branch and the evaluation order exactly as they are and change only identifiers.

There are a few places to be careful. In the assoc bodies, the fallback branch still passes the original k, not key, to AssocFn. I leave that alone; the two refer to the same object anyway. In equiv, the new name identical must not shadow anything the method body relies on. The body calls Util.identical with a qualifier, so a local called identical does not collide. The zero check for the hash caches stays as it is. A real hash of zero will be recomputed every time, as it is now, and this change doesn't try to address that.

These edits are local, so nothing outside the file needs to change. No signatures, fields or types are touched. The StateLookupThunk and PropertiesLookupThunk constructors get the same argument as before.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the following. assoc of :state and :properties replaces the right field, and assoc of any other key lands in the extension map, for both interfaces. hasheq differs from the hash of a plain map with the same entries and is stable across calls. GetHashCode is stable across calls. equiv returns true for the record itself and false for an object of a different class. valAt and the keyword lookup thunks return state and properties for their keywords.